The branch summary and hourly report page no longer builds: its calls to FFCompositeService.GetBranchSummaryReport and GetBranchHourlyReport use argument names and a layout that the service methods no longer accept. The page needs to compile and show branch reports again for the selected date and branch.

Today the page calls FFCompositeService.GetBranchSummaryReport and GetBranchHourlyReport with startDate followed by the named arguments BranchId and userRoles. The compiler rejects those names now, which means the service signatures changed: the parameters are probably called branchId and userRole, and a second positional parameter sits after the start date, likely an end date or a similar optional bound. I need to check the service to be sure of that. I will fix the two call sites rather than add overloads back to the service, because no other code file changes. I pass null for the second slot so the page keeps asking for the data it asked for before, and I rename the named arguments.

The empty-BranchID guard stays as it is, so Convert.ToInt64 still receives "0" for an empty value. The ordering by Date and by ValueDateTime also stays as it is. A test should confirm that both reports return the same rows as before, both for a given branch and for branch 0.